The field that stores the last accepted look-target position is named `_prevYPosition`, even though it holds the full 3D position and not only Y. Its doc comment has to warn readers that the name is misleading. Rename it so the name says what it holds. Behaviour must not change. This matters because the name invites mistakes when someone edits the camera look-smoothing code.

Today `_prevYPosition` is a Vector3. It is seeded with `_lookTarget.position` when the look starts, and LateUpdate compares it with the current target position. If the distance is more than 0.01f, the stored value replaces the new position. Otherwise the new position is accepted and stored. Nothing in that logic is limited to Y, so the name is simply wrong. The doc comment works around this with "Despite the name…". I'm renaming the field to `_lastLookTargetPosition`, which fits the "last accepted position" wording the comments already use. Then I trim the doc comment so it just states what the field holds.

It is a private field, so the rename only touches the declaration, the seeding in the setup method, and the three uses in LateUpdate. The threshold check and the Mathf.Abs around Vector3.Distance stay exactly as they are, because this is a pure rename. I should still search the project for any reflection or serialized references to the old name; I don't expect any. No new test is needed beyond confirming that the jitter filtering behaves as before.